The date-label converter in the messaging feature builds its strings from a small internal class called Wz, with constants such as Label_0094, Template_0113, Label_0091, Literal_0070 and Literal_0039. These names say nothing about what each string is for, so anyone reading the converter has to look up every value to follow the logic. I want the class and its constants renamed so that each name describes its role in the label: date and time, date and time with sender, sent date and time, and the address brackets. The strings the converter produces must not change.

The converter's switch builds a date label in two ways. For incoming messages, with no participant or no resolvable display name, it formats "{0} at {1}" from the short date and short time. Otherwise it formats "{0} at {1} from {2}" with the display name. That name is the participant's Name, with the Address added in brackets when MessagingSettingsPage.ShowContactAddress is on, the address is not blank, and it differs from the name. If Name is blank, the Address alone is used. The default branch, for transmit, status and other directions, formats the date and time with another constant. It puts CustomDetailStringForSentMessages and StringResources.GetString(14655) in front when the custom label is not null. All of the format strings and address brackets come from the internal static class Wz.

The problem is only readability. Label_0094, Template_0113, Label_0091, Literal_0070 and Literal_0039 are opaque, and it is unclear what the numbers stand for. Label_0094 and Label_0091 hold the same text, "{0} at {1}", so it is easy to mix them up. The displayName expression is a nested ternary, and there the bracket pieces read as Literal_0070 and Literal_0039, which hides that they wrap the address.

I'm renaming the class to DateLabelFormats and the constants to DateAtTime, DateAtTimeFromSender, SentDateAtTime, AddressOpening and AddressClosing. I could merge the two identical "{0} at {1}" constants, but that would tie the incoming format to the sent format. Keeping SentDateAtTime separate keeps the owner-side format free to differ later. I'm also leaving the nested ternary alone. Restructuring it is a behaviour-sensitive change that does not belong in a rename, and the clearer bracket names already make it easier to read. Moving the strings into StringResources would be a larger change in how they are looked up. This task is only about naming.

The values stay byte-for-byte the same, and every use moves to the matching new name. The inline comments that give the format text beside DateAtTime and DateAtTimeFromSender stay. The class summary still refers to the old constant names, so it needs updating too. It also says "the other three are placeholders", which I'm keeping as it is. The class is internal, so any other references would be in this assembly. I still need to search the project for Wz, or any of the old names, used outside this file before I rename it. Wz is short enough to match as part of other identifiers, so the search should match whole words.

There are no new edge cases, because no logic moves. The cases worth checking are the same as before. A null participant gives the date-only form. A participant with only an address gives the address as the display name. A name equal to the address gives no brackets. The setting switched off gives no brackets. A null custom sent label leaves out the prefix and the resource separator.

A test should pin down the exact output strings for each of these paths, built from a fixed message date so the short date and time can be predicted. That means "date at time" for a null participant, "date at time from Name (Address)" when ShowContactAddress is on, "date at time from Name" when it is off, and the sent-message form with and without a custom label. Those assertions show the rename changed no output. They also stay useful after any later change to the formats.